The UPI payment QR printed on bills breaks when the merchant name has spaces, an ampersand or other special characters. The raw name ends up in the link, so payment apps may misread the payee name or the fields after it. The name should be encoded properly in every bill format.

Each bill printer builds a link of the form upi://pay?pa=...&pn=...&am=...&cu=INR. It does this only when both the UPI ID and the merchant name are non-empty, passes the link to printqrpayment and then calls RenderQR. The merchant name goes into pn unchanged. A name like "Sharma & Sons" then cuts the query short at the ampersand, and spaces or '#' give a link that scanners may reject or cut off. In this file both places that build the link need the same fix. So do the matching builders in the other bill classes, whatever their variable is called (merchantname, merchname, MerchantVPA, strbank, and so on).

I'll wrap only the name in Uri.EscapeDataString. It percent-encodes reserved characters and spaces, which WebUtility.UrlEncode would turn into '+'. That '+' might be read literally by some UPI apps. The amount is already formatted with billamt.ToString("0.00"), and the currency is fixed. The UPI ID probably doesn't need encoding, but I'm leaving it as is and it still needs a look. A test should check that a name with spaces and an '&' comes out as %20 and %26. The pa, am and cu values should stay the same.